The S3 tests run against s3rver, and each test has to set up S3rverQuirks first to work around how it behaves. I want the S3-backed tests to run against a local S3 server that behaves more like real S3, so these workarounds go away. The bucket and key settings should stay the same.

Right now S3FileStoreTests.Open calls S3rverQuirks.Ensure() before it opens the store through S3ObjectStoreFactory. It builds the ObjectStoreSecret from constants on S3rverFixture, with the label "s3rver", path-style addressing and the fixture's endpoint. MainWindowChildrenTests repeats the same quirk setup inline, and FileTransferQueueTests reuses Open. The quirk shim is global test setup that exists only to keep s3rver happy, so I'd rather switch servers than keep patching. moto_server accepts any key pair. I'll give it its own fixture based on ServerProcessFixture. The fixture picks a free port and waits until a PUT that creates the bucket succeeds, because that also proves the server is up.

After that, every class that takes S3rverFixture moves to MotoFixture, both in the constructor parameter and in IClassFixture. Each call to the quirk shim goes away, and the labels change to "moto". The old fixture and the quirks helper are probably unused afterwards and still need a check. The existing tests stay as they are and pin the behaviour: upload, download and transfer through a bucket. The fixture should fail fast if moto_server exits early and give up with a timeout after 30 seconds.